The hot update breaks in two situations. First, if a player's local storage has a folder with contents where a newly downloaded file should go, for example an old "notes.txt" directory holding a subfolder, the update fails and the file never lands. Second, when updateInfo.txt cannot be fetched, the updater should fall back to its default settings and still give Version.txt its full three attempts, so a brief server hiccup does not stop the game starting. Both cases should end with the files in place and the hotfix manager initialised. The hot-update tests should cover both.

In UpdateAsset, before a downloaded file is written, a directory at that file's path is removed with a plain Directory.Delete(fileAllName). That call only removes empty directories. A leftover folder such as notes.txt with an "old" folder inside makes it throw, so the write never happens. The fix is to delete recursively, in both download paths that do this. There is also a separate problem after three failed fetches of updateInfo.txt. The else branch only logs "连接服务器失败 updateInfo". It does not set updateInfo or reset errorCount. So the Version.txt stage probably starts with no settings object and a retry counter that is already used up. I will give it a fresh UpdateInfo() and set errorCount to 0, so the defaults apply and Version.txt gets its own budget. I prefer this to adding a second counter, because the counter is already shared and a reset at that point is the smallest clear change.

For the folder case, I extend the first test. The server gets a notes.txt, presumably listed through WriteVersionFiles. Locally I create notes.txt/old, so the directory is not empty. Then I assert that the local notes.txt reads "notes". A nested directory is the edge case that matters, because an empty folder already worked.

For the retry case, I start a new app whose StatusFor returns 500 for every updateInfo.txt request. It also returns 500 for the first two Version.txt requests, then 0. The && binds tighter than ||, so the versions counter only advances on Version.txt paths. The test should check three failed updateInfo requests, exactly one successful Version.txt request, and the "[HotFix] Manager.InitManager(" log line. Together these show the defaults held and the third Version.txt try went through.